The progress dialog (DlgProgress) lays out wrongly. Its progress bar and labels are anchored inside the content panel, but they end up placed as if the dialog had its default size, not its intended 432×216. They should sit correctly in the content area between the base dialog's info and button panels.

Right now InitializeComponent sets ClientSize to 432×216 near the end, in the DlgProgress section, after progressBar, lblDetail, lblTitle and lblPercent have been given their bounds. The content panel comes from the base dialog. These controls are probably positioned against the panel's size at that earlier point. When the form grows afterwards, the anchoring shifts them relative to where they started, so their final position is off. The fix is to set the form's size before anything is positioned. I set ClientSize right after the controls are constructed and before SuspendLayout, so pnlContent already has its final size when the bounds and anchors are applied. I also move the comment explaining the 432×216 size with it.

Scaling the control coordinates to fit the smaller starting size would be fragile, so I don't do that. AutoScaleBaseSize and the rest of the form setup stay where they are.

A test should pin down that the progress bar and labels fall inside pnlContent's client area once the dialog is shown.